On the Import data page, picking a different import configuration from the one preselected does not reliably decide how the file is read. A user who has a default configuration and a second one with a different column layout expects the one they tap to be the one applied. When it is not, fields land in the wrong places, such as a barcode saved as a name. We need an end-to-end check that the chosen configuration really drives the import.

The existing UI tests drive a simulated phone through text commands such as "tap", "flyout", "file" and "answer". They then query SQLite services to see what was stored, and the import case checks one item with its custom field. As far as I can tell, nothing covers switching away from the default configuration on the import page. That is the risky path, because the page probably starts from the configuration with IsDefault set and could keep using it even after another one is tapped. I'll add a test in the same style rather than a unit test, since the bug would sit in the wiring between the picker and the import call, and a service-level test would miss it.

The setup has two CSV import configurations that both use ";" as separator. The default "In" maps only Name to column A. "Other" maps Barcode to A and Name to B. The file holds one line, "111;Milk". If the default wins, the item's name becomes "111" and there is no barcode. If the choice is honoured, the item reads "111 Milk". The test opens the picker by tapping "In", checks that tapping "Other" shows "Other", loads the file, and confirms the import. Then it asserts that exactly one item exists, with Barcode 111 and Name Milk. Using Single also catches duplicate inserts. If this test fails, the page code needs a look next.